The FlashMessage control never shows anything. Pages store a one-time message and its type in the session, but the control only has an empty Page_Load and never displays that message. Users should see the message once, styled by its type, and it should not reappear on later pages.

Today FlashMessage has only an empty Page_Load, so whatever ends up in Session("flashmessage") is never rendered or cleared. Reading it in Page_Load would also be too early. A control's Load runs before the page's postback event handlers, so a message set in a button click on the same request would be missed until the next page. I'll handle PreRender instead, which runs after those events. I'll put the text into a lblFlash label, HTML-encode it because it is plain text, set the CSS class to "flash-" plus Session("flashtype"), and then remove the message key.

If the control is not visible, or there is no message, I return early so the message survives for a page that does show it. The markup needs a lblFlash label, which I still need to check. Only the message key is removed, so a stale type could remain, but it has no effect without a message.

A test should cover three things. A message set during a click event renders on that same response. A second request shows nothing. Markup characters in the message come out encoded.